Several test classes each carry their own private helper that clicks a form's button by field name, and other tests spell out the lookup-and-click by hand each time. This duplication also forces some tests to fully qualify the shared modal-button click helper. I want a single shared way to click a named button that every UI test uses, with the existing test behaviour unchanged.

This test class declares a private Click(Form, string) that fetches the named Button with Get and calls PerformClick. Because the class has its own member named Click, an unqualified Click here binds to that method group. That is probably why the caption-based clicks on modal dialogs have to be written as Modal.Click("Accept"), Modal.Click("Reject") and Modal.Click("Line 1"). Bar and Get are called unqualified, so Modal's members are probably imported statically. PhoneBookViewTests keeps a near copy of the helper that takes object, and another test file repeats Get<Button>(...).PerformClick() inline.

I'll put one public Click(object form, string button) in Modal next to the caption-based Click(string). Then I'll delete the local helper here and the copy in PhoneBookViewTests, and switch the inline calls over to it. With the local method gone, Click("Accept") and Click(call, "buttonTransfer") both resolve to Modal. The two overloads differ in arity, so they can't be ambiguous, and a Form converts to object without trouble. The two kinds of click still behave differently: one matches a caption prefix on the open modal, the other looks up a button by field name. Nothing should change at runtime, so the existing accept/reject, transfer, phone-book and settings tests, passing as before, are the check that each call still reaches the same button.